Importing a page from one project into another should carry the page's files along and replace only that page's rows in the target, leaving rows that belong to other pages untouched. This behaviour needs a test in the suite so it cannot quietly regress.

Only a test is being written, so I have to take ImportPage, Page, UpdateProject and ListRecords as they stand and describe expected behaviour without claiming more about their internals. The scenario is a source project, "Library", with a Main.ctg file and two rows in the pages table, Main and Other, and a target project, "Plant", that already has a stale Main row. After importing the Main page, the target's Main.ctg should contain the source content. The pages table should hold exactly one row, Main with its new title.

That single assertion covers two points. The stale row is replaced rather than duplicated, and the unrelated Other row from the source is not dragged in. I check the file by reading its contents, not just by testing that it exists, so a copy that fails to overwrite would be caught. I project the records to NAME:TITLE strings so the comparison stays readable. Whether rows for other pages already in the target survive is a separate case I may want to pin down later.